The footing load code reads the elasticity equation, the pile-fixity flag, the M11 moment and the pile count. It also writes the "Version" attribute on the FootingPiles XML. It does these through the bare names GetTextToCharNew and MyVersion. Other modules in the project now use the same names, so these calls no longer resolve to one clear owner. The footing code should build, and should read and write files exactly as it does today.

In the footing load routine, version gates read a sequence of fields with unqualified calls to GetTextToCharNew. The gates are 15.2 for ElasticityEquation, 16.0 for PilesAreFixed, 17.1 for MomentM11 and 17.4 for the pile count. The piles XML header writes the Version attribute from an unqualified MyVersion. Other modules in the project appear to provide helpers with the same names. The wall-design readers will call UnitConversions.GetTextToCharNew, and a second footing module will call ModMain.GetTextToCharNew and ModMain.MyVersion. Because VB resolves unqualified module members across every module, these bare names probably become ambiguous. Even if they compile, a reader cannot tell which implementation is meant.

The intent of this file matches the wall-design code, so I will qualify every call here as UnitConversions.GetTextToCharNew and UnitConversions.MyVersion. The alternative is to remove or rename one of the duplicate helpers. That would reach into other modules and could change which parser they use, so I am not taking that route. I still need to check that UnitConversions really declares both members, with the same signature, and that its MyVersion returns what the bare name did before. Otherwise, version-gated parsing or the written attribute could shift. Nothing else changes: the gates, the MomentM11 default from BinaryResources, and the dagger-delimited pile XML stay as they are. A test should round-trip a footing with piles and check that all four fields and the piles reload identically. It should also load an older file below the gates and check that the defaults still apply.